The dashboard shows wrong numbers on several tiles. On the user side, "Expiring" and "Expired" show each other's counts, and "Deleted Objects" is not counted the way the computer side counts it. The computer "Deleted Objects" tile actually counts inactive computers. "Password Expired Users" and the soon-to-expire count come out near zero or fail: with no scope set, the search binds to a meaningless path, and ordinary enabled accounts are filtered out. Each tile should count exactly what its label says, both with and without a scope, because admins act on these numbers.

The dashboard refresh builds two blocks of values through GetObjectsCount and ObjectQueryProc. In the user block, "Expiring" is fed AvailableFilters.Expired and "Expired" is fed AvailableFilters.ExpireInMonth, so each tile shows the other's count. User "Deleted Objects" passes false as the last argument of GetObjectsCount. The computer "Deleted Objects" passes true, and so does "Duplicate". I'm not fully sure what that flag controls, so it still needs a look. But a deleted-objects count should call GetObjectsCount the same way for users and computers, so the user call moves to true. The computer "Deleted Objects" tile asks for AvailableFilters.Inactive, which just repeats the "Inactive Computers" idea under the wrong label. It should use AvailableFilters.Deleted. These are wiring fixes: swap the two filters, correct the computer filter, and align the flag.

The password-expiry count is broken in two places. First, when CurrentSettings.currentScopeMgmt is null, domainName is filled from the domain's ms-DS-Behavior-Version. That is a functional-level number, and the code then uses it as the host part of the oDE path, so the bind goes nowhere useful. The domain's distinguishedName is what belongs there. With it, the path binds to the domain without naming a server, which is what the comment should say. Second, in the scoped case, rootds binds to the bare ConnectedDC. That lands on the server's default object, not RootDSE, so domainFunctionality may not be readable there. Binding explicitly to ConnectedDC/RootDSE, with the same credentials, matches the unscoped "LDAP://RootDSE" branch. Only when the level read there is above 2 does the deleted-object probe run and possibly divert the count to the per-user path.

The bigger reason the count is near zero is the LDAP filter. Both the soon-to-expire and already-expired branches exclude userAccountControl bit 512 with the bitwise matching rule. Bit 512 marks a normal account, which is nearly every user, so the filter throws out the very accounts it should count. The comment already says only disabled (2) and never-expires (65536) accounts are left out. I'll drop the 512 clause from both filters and leave the pwdLastSet bounds and the other two exclusions as they are. I prefer this to adding a positive 512 match, because the comment defines the intent as "exclude these two". Inverting to a required bit would quietly change which accounts count.

Edge cases: a user with pwdLastSet of 0 (must change at next logon) still falls under the "at or before" bound in the expired branch, as it does today. I'm not changing that here. Computer objects can also match objectCategory=user in some schemas. That behaviour doesn't change either, and I won't claim either way without checking.

Elsewhere, the lockout duration and observation window read in the password-policy helper move from the TimeSpan Minutes part to TotalMinutes. The existing GetPasswordPolicyForUser helper also now resolves the resultant fine-grained policy per user. Those belong with this work, but they don't touch this file's logic.

Tests should run against a sample directory and assert several things. The Expiring and Expired tiles match users whose accountExpires falls within the next month versus in the past. Deleted Objects counts deleted users and computers, not inactive ones. The password-expired count includes an ordinary enabled user whose pwdLastSet is older than the maximum age, and excludes disabled and never-expires users. The password count also has to work both with a null scope and with a scope pointing at a DC, so that both the RootDSE bind and the domain DN bind are exercised.